The organisation configuration component has names that hide what the code does. The authentication object is called `c`. The HTTP response in both the load and the save methods is called `request`, although it is the server's reply and not the outgoing call. The method that decides whether the save button is disabled has a typo in its name, `DesactiverEnregostrement`. These names slow down anyone reading or searching the code. I want clear, correctly spelled names here, with no change to what the component loads, sends or shows.

The component has two private async methods that call the API. `ObtenirConfigurationOrganisation` reads the authentication from `AuthentificationState.Value.Authentification` into a variable named `c`. It does a GET on `api/organisation/{c.Organisation.Identifiant}` and stores the result in a variable called `request`. It returns null when the status is not a success, and otherwise deserializes a `ConfigurationOrganisation`. The save method serializes the model, posts it, and also keeps the `HttpResponseMessage` in `request`. After that it reads the state into `c` and compares the returned int with `c.Organisation.Identifiant`. The name `request` is wrong: the object is the response, and the request content is actually `settings`. The name `c` says nothing about its type. The disabling method's name, `DesactiverEnregostrement`, is a typo of "Enregistrement", so a search for the correct word misses it.

My fix is a plain rename with no change in behaviour. `c` becomes `authentification`, `request` becomes `reponseHttp`, and the method becomes `DesactiverEnregistrement`. I pick `reponseHttp` over `reponse` because the save method already uses `reponse` for the deserialized int, and using the same name would cause a compile error or confuse the reader. `sReponse` stays as it is, because it fits the French naming used around it. I thought about extracting the repeated authentication read into a helper shared by both methods, but that goes beyond a rename. Keeping the change to names only makes it easy to review.

The only other use of the misspelled method that I know of is in the render tree, where `barre.AddComponentParameter(10, "Disabled", ...)` calls it. That call has to be updated at the same time or the build fails. The method is private, so no other file can depend on it, but I will still search the project for the old spelling. The local variables cannot leak outside their methods. In the same sweep, `base64` in `OptionsImages` becomes `image`, because it holds an image entry and not a base64 string.

No new tests are needed, because logic, sequence numbers and URLs all stay the same. Existing checks should still hold: a failed GET returns null, a failed POST returns false, and a returned identifier that differs from the user's organisation returns false. The save button must stay disabled while `IdentifiantSpecifique` or `Libelle` is null or empty. A successful build is the main check.